Syncing MySQL changes into SQL Server has several faults. A row that the connector itself wrote in an earlier run, whose log is not yet cleared, is reported as a conflict even though nobody else changed it. If something fails after the transaction has committed, the rollback attempt fails and hides the real error. The compacted log can replay an update before the parent row it points to has been inserted. The next alphanumeric code is computed wrongly when codes have different lengths, because "A9" sorts above "A10". Imports should be correct and their errors readable.

In the import loop, a log entry is treated as a conflict as soon as checkCmd finds the primary key in the SQL Server table. That test is too broad. If an earlier run wrote the row into SQL Server but did not get as far as clearing the MySQL log, the row exists and the entry is flagged, even though SQL Server has nothing foreign to protect. A real conflict needs the row to have changed on the SQL Server side since the last sync. So I'll also require GetRowVersionAsync, given the same table, pks, the converted key value and lastSyncVersion, to return a value greater than zero. I still need to confirm that the helper returns a positive version only for change-tracking entries after lastSyncVersion. I'll keep the existence check in place so that a missing row still falls through to the insert path.

The catch block calls RollbackAsync unconditionally. Once the transaction has committed, SqlTransaction.Connection becomes null, and a rollback then throws. That new exception replaces the one we actually care about, and the error log never gets written. Guarding on transaction.Connection != null keeps the rollback for genuine in-flight failures and lets a failure after the commit reach _logger.LogError and the rethrow. The existing comment already says that remote renumbering and ClientDef calls are not undone, and nothing about that changes.

CompactSyncLogEntries merges all entries for a table and key into the slot of the first entry. That is right for inserts, because a parent insert must come before the child rows that follow it. For an update it is wrong. If an Interv row is updated, then a ClientDef is inserted, then the Interv is updated again to point at that ClientDef, the merged update replays at the first position, before its parent exists. The alternative is to move every merged entry to its last position, but that breaks Devis I followed by DevisLigne I followed by Devis U: the parent insert would move after its child line. So I'll keep inserts in their first slot and move any other final operation to the end. That covers U, D, and the U that comes out of D followed by I. To do this without shifting indices, I'll turn result into a list of nullable entries, null out the old slot, point indexByKey at the new slot, and filter the nulls out when returning. An empty or single-entry list still comes back unchanged. Any longer input produces a new list. The summary comment needs to describe the new placement rule.

The alphanumeric path takes MAX of the code column in both databases, and string MAX is lexicographic, so it ranks "A9" above "A10" and the next code may collide with one that already exists. Ordering by length descending and then by value descending, taking one row, fixes that. On SQL Server I'll use TOP 1 with LEN. On MySQL I'll use LIMIT 1 with CHAR_LENGTH, not LENGTH, so the measure is in characters and not bytes. That is the same choice the key-rewriting SQL in ShiftRemoteIdAsync is to make. One caveat is that LEN ignores trailing spaces, which should be acceptable for these codes.

Alongside this, the schema conversion will read NUMERIC_PRECISION and NUMERIC_SCALE and pass each column's own type, and GetCurrentVersion will treat DBNull as 0. The conflict check leans on change tracking data, so that second change matters here too.

For tests, the compaction ordering is the easiest thing to pin through reflection. I'll feed it Interv A U, ClientDef P I, Interv A U, Devis D I, DevisLigne D\t1 I, Devis D U and expect P:I, A:U, D:I, D\t1:I. The length-aware maximum and the rollback guard are better exercised against the test MySQL and SQL Server bench.